When an error is reported with a bare numeric code such as "E1001", the message provider tries only that exact code and never falls back to the message for its family. The bare code should resolve through its family just as dashed codes already do, so callers using numeric-only codes still get a meaningful message.

CandidateCodes always yields the code itself first. It then looks for a dash, and only when the dash index is greater than zero does it take the prefix before the dash as the numeric part and look it up in FamilyByNumeric. A dashless code gives an index of -1, so the family step is skipped and "E1001" yields only itself. The existing comment even records this as intended, but a bare code is exactly a numeric family key and should reach that family.

I'll widen the condition to any index other than zero. When a dash exists the prefix is used, and when there is none the whole code is the numeric key. A leading dash (index zero) still skips the lookup, since there is no prefix to use. The existing ordinal check that stops the canonical code from being yielded twice still matters, because a bare code may map to itself. The comment needs rewriting. Tests should cover a bare code that maps to a different family, a bare code that maps to itself with no duplicate, and a leading-dash code that yields only itself.